The particle-reading loop in the interop layer pins four buffers per particle: the node pointer, the transform array, the material node pointer and the particle id. Their handles are named only by number, `resultPtr1` through `resultPtr4`, and the shared address variable is called `intPtr`. Readers have to count positions to match each handle to the field index it reads and the local it reads back into. The code should say which handle belongs to which field, so the pin, read-back and free logic can be checked without cross-referencing. Behaviour must not change.

For each particle the loop allocates four pinned GCHandles: over `particleNode`, `particleTransform`, `materialNode` and `particleId`. Inside a try it calls `getParticleField` with field indices 0 to 3, each time reusing one `intPtr` variable for the pinned address. Afterwards it reads `particleNode`, `materialNode` and `particleId` back from `Target`, because the scalars are boxed and the native write lands in the box. The transform is a float array, so the pin is over the array itself and needs no read-back. The finally block frees the handles in reverse order, each guarded by `IsAllocated`.

The logic is sound, but the names are noise. `resultPtr3` tells me nothing about being the material handle. `intPtr` names a type, not a role. The one place a mistake is easy is the pairing of handle, field index and read-back target, for example reading `materialNode` from `resultPtr4.Target`. Only the numbering guards that pairing today. I'll rename the handles to `nodeHandle`, `transformHandle`, `materialHandle` and `idHandle`, and rename `intPtr` to `fieldPtr`. Then each line shows its own pairing.

I'm keeping the structure as it is. It would be tempting to split the four reads into a helper or to change the pinning approach. That would touch the boxing and read-back behaviour the comments explain, and this work is about readability only. So the allocation order stays the same, as do the field indices 0 to 3, the casts on read-back, the reverse-order frees and the `IsAllocated` guards. The existing comments refer to the locals, not to the handle names, so they stay accurate.

Nothing outside this block uses these names, since they are locals. The same clean-up is happening in other files in the same spirit, such as `plugniId` becoming `pluginId` and `right` becoming `top` for the bucket lock point. No callers need to change. A test should still check that each particle's node, transform, material and id come back from their matching field indices. It should also check that particles with a zero node pointer are still dropped, and that the handles are released even when a field read throws.